The RoleplayNPCs translation adapter gives its Harmony patcher a hard-coded ID string. It writes that same literal again when it removes its own patches on stop or failure. The plugin already has an identity, and the adapter's Harmony owner should match it. Two separate literals can drift apart from each other or from the plugin's identity. If that happens, cleanup could miss the adapter's patches or fail to attribute them correctly. Harmony ownership should come from one source and stay the same across install and unpatch.

Right now `Start` builds its `Harmony` instance with the literal "landeren.roleplaynpcs.adapter". It installs the `Localize` postfix and calls `RoleplayUiPatches.Install` with that patcher. `UnpatchOwned` walks `patcher.GetPatchedMethods()` and calls `Unpatch` with `HarmonyPatchType.All`, filtering by the same literal again. Nothing enforces that the two strings match, so a typo or a rename in one place would quietly leave patches behind. That matters because `UnpatchOwned` runs in the catch path when installation partly fails, and again in `Stop`.

I'll use `Plugin.Guid` in both places, so ownership follows the plugin's declared identity. A private constant inside `Adapter` would also remove the duplication. But it would still be a second identity separate from the plugin's, which is the exact drift I want to avoid. I need to confirm that `Plugin.Guid` is reachable from this class as a static string. Its value may differ from the old literal. That is acceptable only if no other code unpatches by the old ID, so I should search for any remaining uses of "landeren.roleplaynpcs.adapter". Patches installed by `RoleplayUiPatches.Install` use the patcher passed in, so they pick up the new owner automatically. Because `UnpatchOwned` filters by owner, it still leaves other mods' patches on the same methods alone.

A test should check three things. First, after `Start` the `Localize` postfix is registered under `Plugin.Guid`. Second, after `Stop` no patches with that owner remain on any method. Third, when `RoleplayUiPatches.Install` throws partway through, the catch path removes every patch installed so far under that owner, with no warning logged for the unpatch.